The flag on detector entries built for the startup owner is named `OwnReportTimePreferred`, which describes how some consumer might treat the entry, not what the entry is. It should say plainly whether the entry came from a fresh occupied report or from a change row, so the builder and its readers agree. Behaviour must not change.

The method builds `DetectorEntry` values from two sources. Change rows get a latency of `FixedStepClock.Period * (DetectorEntryAgeTicks + 1)`, plus the time since `LastStateChange` when `now` is later, and they pass the flag as false. Fresh reports from `CaptureFreshOccupiedReports(tick)` count ticks only, `Period * (SeenTicks + 1)`, and pass true. The comment already calls these "fresh reports", but the parameter name `OwnReportTimePreferred` states a policy and hides that origin. I will rename the record parameter to `Fresh`. I am not adding a second flag or an enum, because there are only two sources and both already map to a bool.

Both call sites here use named arguments, so they must follow the rename. I also need to search for other constructors of `DetectorEntry`, including positional ones, and for every reader of the old property, and update them all. A test should confirm the results are unchanged. Entries from change rows should carry false and their combined latency. Fresh reports should carry true, and SeenTicks 0 should give exactly one period. A block that appears in both sources should still produce two entries.